The navigation UI script is hard to follow because its names contradict what they hold. `N` stores longitude and `E` stores latitude. `tempNum` is a masked password in one place and a distance in another. `filetoRead` holds a URL. `pointText` is a port. The network check is called `www`. A comment has to explain the coordinate swap, and a reader could easily pass the fields in the wrong order. I want names that say what each value is, in this script and in the related map, path and marker scripts, with no change in behaviour.

The GPS section keeps two floats, `N` and `E`, defaulting to 118.794 and 31.981. The location coroutine fills `N` from `Input.location.lastData.longitude` and `E` from `latitude`, and it resets both to those defaults on timeout. `GetNavigationBizAndActList` passes `(N, E)` and needs a comment to explain that this means (longitude, latitude). N naturally reads as north, which is latitude, so the letters point the wrong way. That is the worst name in the file and the main reason for this work. I'll rename the fields to `longitude` and `latitude`. The explanatory comment then shrinks to a plain note of the argument order.

The other names are only vague, not wrong. `tempNum` builds the asterisk string in the password toggle and also holds the parsed business distance in `SetBusinessPanelInfo`, where `tempNumber` is the kilometre value. In the map loader, `filetoRead` is the URL after host rewriting. It is both the cache key and the download source, which the surrounding comment stresses, so `rewrittenUrl` says exactly that. `pointText` is the parsed port, `callBack`/`callback` in the lobby and floor handlers are a business list and a store list, `m_GameObject` is a panel, and the unzip callback's `(b, f, l)` is probably a success flag, a message and a file list. `www()` checks `Application.internetReachability`, and `CheckNetwork` describes that better. Renaming them one at a time would leave the file half-consistent, so I'll do them together.

I'm renaming rather than restructuring. In the cache branch, `tempIndex` is declared null and then assigned through a `TryGetValue` ternary. That is noisy, and because `ContainsKey` has already been checked, a single `TryGetValue` with an inline out variable does the same thing. I'll allow myself that simplification, but I won't touch the wider logic. That means the double `ContainsKey`/`TryGetValue` and the misspelled `UnpdateLocalCache` method name stay. Renaming a private method is possible, but I'd rather keep this pass to locals, parameters and fields. `GetNavigationBizAndActList` also crashes on a null business list, and `UnZipMap` calls the callback once per image. Both are outside the scope of a naming pass.

Some details need care. The PlayerPrefs key `"point"` must stay exactly as it is, even though the variable becomes `port`. Saved logins on devices read that key, and changing it would quietly drop a user's stored port. `www` and `SetBusinessPanelInfo` are public. I need to check whether any other script or a serialized UnityEvent in a scene or prefab calls `www` by name, because an inspector binding would break silently. Parameter renames on public methods only matter for callers that use named arguments, which I should also check. The `longitude`/`latitude` fields are private, so their rename stays inside the class.

The same kind of cleanup belongs in the neighbouring scripts. In `GetMap`, the `mapId` parameter is really a full URL and `MMap` is the decoded texture. `move.moveto` has `model1`/`destiation1`, and its `LookAt` can take the destination vector directly instead of rebuilding it. `DrawPath` has `value1`/`value2`, `xx`/`yy` and a couple of one-use temporaries. `arplanetest` has `radin` and a loop variable that shadows `gameObject`. `GetMapPositionHandle` has `Info` for a store position. These changes are mechanical and keep behaviour the same.

Since nothing should change at runtime, a check should confirm that. Password masking should still produce one asterisk per character. A distance string of "1500" should still render "1.5km" and "800" should render "800米". A lobby request before GPS succeeds should send 118.794 as longitude and 31.981 as latitude. A successful fix should send the device's longitude first. A cached map should be looked up under the rewritten URL and fall back to downloading when the stored file is gone. Login should still persist the port under `"point"`. The login button should still run the network check. The project should compile cleanly, which catches any missed reference to the old names.